Subscribing an endpoint that already has a subscription ignores the expiry the caller asks for, so the subscription can't be extended this way. Reuse is also detected only under the default topic, so subscribing the same endpoint to another topic misbehaves. Reuse should renew to the requested expiry and match on the requested topic.

Today the full Subscribe overload builds its SubscriptionDescriptor with DefaultTopic whatever strTopic is passed. When one match is found, it sends a RenewRequest carrying the stored subscription's own Expires and DefaultTopic, then builds the result from that stored expiry. The caller's dtExpires is simply dropped, so a renewal never extends anything. Subscribing the endpoint under another topic looks up the DefaultTopic subscription instead, so it can hit the reuse path wrongly. I want the descriptor and the renew request to use strTopic, and the renew request and result to carry dtExpires. I am leaving modeType as it is, so a reused subscription keeps its stored delivery, and the doc comments need to say so.

The existing reuse test needs extending. Resubscribing the same endpoint to DefaultTopic with a later UTC date should report Existed and return that expiry, and GetSubscriptions should show it too. Subscribing the same endpoint to "Other" should then create a new subscription, not reuse the default one, and it should leave the DefaultTopic subscription's expiry unchanged.